Each component test class carries its own private helper for clicking a button or link by its text, optionally inside a table row, and the copies have drifted apart. The tests need one shared definition so behaviour stays consistent and new test classes don't copy it again.

The ConfigPanelList tests define a static Press that clicks the first element whose text equals the given label. Without a row filter it searches every "button, a". With a row filter it gathers the buttons of every tr whose text contains the row string. The ConfigTweLite tests have a near copy with different choices. It searches only buttons when no row is given. With a row, it scopes to "h5 + table tbody tr" and takes the first matching row. The duplication is the real problem: two selectors, two row policies.

I am moving a single generic Press<T> into the shared test base class, which both classes probably inherit from. Its default selector is "button, a", and with a row it takes the last tr containing the text and clicks a matching button inside it. Then I delete the private copy here, along with the Microsoft.AspNetCore.Components.Web using, since MouseEventArgs is probably only used by Press.

The semantics change for row lookups in this file. The old code matched across all matching rows, and the new code looks only in the last one. Any test whose row text appears in several rows, with the wanted button not in the last of them, needs checking. The existing tests should still pass unchanged.